Each technical indicator in the trading chart manages its value-axis label through its own helper. There are at least three of these, and each has its own method names, its own collection on the chart and its own field for the shared X axis. As a result, label colour, out-of-range clipping, updates and cleanup behave slightly differently from one indicator to the next. Fixing or improving label behaviour also means touching every variant. All indicators, including this up/down bar indicator, should share one value-label implementation registered in one place on the chart, with no change to what users see.

This indicator draws two bar collections, `_uplines` and `_downlines`, and keeps a `BaseValueAxisHelper` in `_axisHelper` for its value-axis label. `InitObjects` builds the helper from `_owner`, `_axisX` and `_valueLabelsAxis`. It then sets `LabelColor` to `ColorUp`, copies `LimitYToStackSegment`, and adds the helper to `_owner.ValueAxes`. `AttachToChart` reads the X axis from `_owner._valueAxisH`. `RemoveIndicator` calls `Close()` on the helper. During calculation, the label colour switches between `ColorUp` and `ColorDown` depending on whether the latest high is at or above the previous one. `UpdateAnnotationModes` receives the last high, or `double.MaxValue` when there is nothing to draw.

The same job is done elsewhere with different classes. A line indicator uses `IndicatorLabel` with `SetTextColor`, `SetAssistXMargins`, `UpdateValue` and `Remove`, registered in `ValueLabels`. The Schaff indicator uses `AxisYBoundsHandler` with `SetColor`, `SetRange` and `Term`, registered in `AxisYHandlers`, and reads `_owner.AxisX`. These are several names for one concept. That explains why label fixes drift apart between indicators. I am moving every indicator onto `ValueLabel`, which collects into `_owner._indicatorPanes` and takes its X axis from `_owner._xAxis`.

I could keep the old helper and wrap it in an adapter, or give it aliases for the new method names. That would leave the chart with several registration lists to walk and several disposal paths, which is the fragmentation I want to remove. A straight replacement is simpler. The mapping is one-to-one: `SetValueLabelColor` replaces `LabelColor`, `SetVisibilityOfYOutofBoundsValue` replaces the `LimitYToStackSegment` assignment, `SetValueLabelPositionAndText` replaces `UpdateAnnotationModes`, and `Dispose` replaces `Close`. A property setter cannot be replaced with a method in a single spot, so every assignment in this file needs rewriting. That covers the direction branch in the calculation, the `ColorUp` and `ColorDown` setters, and the clipping setter that runs inside the UI-thread action.

Some edge cases need care. The `ColorUp` and `ColorDown` setters decide whether to recolour the label by comparing `_axisHelper.ValueLine.LineStyle.Color` with the old colour. The new type must therefore expose `ValueLine` in the same way, and setting the label colour must actually update that line style. Otherwise a palette change stops tracking the current bar direction. I still need to check `ValueLabel` for this. The null check on `_axisHelper` in those setters should stay, because colours may be set before the objects exist. `double.MaxValue` must still mean "nothing to show", so the new method has to treat that sentinel as the old one did. On removal, the helper is disposed after the bar series and before `base.RemoveIndicator()`. That order matters if the base releases the shared view or axes.

Changing this file alone will not build. The chart itself has to provide `_xAxis` and `_indicatorPanes`, and probably stops exposing `_valueAxisH`, `ValueAxes`, `ValueLabels`, `AxisYHandlers` and `AxisX`. Every indicator that uses the old helpers has to move at the same time, including the line and Schaff indicators. Whatever code iterates the old collections to draw or reposition labels also needs to iterate `_indicatorPanes`. I should also search for any remaining callers of `ApplyValueLabelStyle`-style paths, which should now go through `SetValueLabelType`.

A test should attach this indicator to a chart and confirm that its label ends up in `_indicatorPanes` and uses the chart's `_xAxis`. It should feed rising and then falling highs and check that the label colour follows `ColorUp` and then `ColorDown`. It should then change `ColorUp` while the label is up-coloured and check that the label follows. Toggling `LimitYToStackSegment` should reach both bar collections and the label. An empty data set should leave the label hidden, and removing the indicator should dispose the label and take it out of the chart's collection.